Several of the event tests pass without showing that the game works. They fire each event by hand: a scripted Touch, a SendMessage to StartEvents, or a direct call that starts the boss-defeated events. Because of that, they never check that a player walking through a level actually reaches those events, or that the scene setup wires them in. I want these tests to play the levels the way a player would: reload at a checkpoint, walk right, and check what happens. That covers the Wolf Woods transformation run, the Vroll ending, and the Skull Pub arrival events. Otherwise broken level wiring goes unnoticed.

Right now `TransformsIntoTheWolfAndBackToHuman` places a marker at x = 6 and then hands the engine a hand-built sequence: `TransformIntoWolf`, a pause, then `TransformIntoHuman`. That proves the two instructions work. It says nothing about whether the Wolf Woods level triggers them. `SkullPubEventsHappenOnceEachAndSave` spawns a `SkullPubEvents` component and calls `StartEvents` on it. `BossDefeatedHeadbangPlaysTheSongAndRecordsIt` sets `BossTypeForStage` and sends `StartBossDefeatedEvents` directly. Each one skips the path a real player takes. A bug in the checkpoint triggers, the scene load order, or the boss-death handoff would get through.

The scene builder is gaining real level ends: a boss arena past the last checkpoint for the towers and sewers, and a Stage End trigger elsewhere. The tests can lean on that now. For the wolf run I set `CheckPointCurrent` to 4, reload Wolf Woods as the pause menu's Last Checkpoint does, and hold the right arrow. After 300 frames the human should be inactive and a `PlayerBeast` should stand at roughly x 42. I give that a tolerance of 41.9 to 42.2, because a walked position won't match exactly the way a scripted one did. Holding right again should carry the player past checkpoint 5. At that point the beast is gone, which I check with Unity's destroyed-object falsiness. The human is back somewhere between 47 and 48. I also want a short final hold to move the human more than 0.3 further. That catches the case where the human comes back but input stays locked after the event.

For the Vroll ending test, the existing assertions about which forms are active still hold. After them I add a walk right and some waiting frames. Then I check that the `BossHealthMeter` text reads "Spirit of Vroll", so the soul form really starts its fight when the player walks in.

The Skull Pub test should reflect how the pub is actually entered. I boot the title and, on each pass, delete the save slot. Then I set `SkullPubEvent` to 2, set `IsLoadingIntoScene`, and load `TheSkullPub` for real. After a few frames I look up the `SkullPubEvents` instance the scene made and read its `TriggerClearedHighlands`. I run the loop twice. On the first pass the highlands trigger is active, the slot file is written, and a `Hag` is present. On the second pass none of the three should happen, and `SkullPubEvent` should be 0 both times. The Hag check is new. It pins down that the event's actor really appears, and only once. I should confirm that the Hag is tied to this event and not placed in the pub unconditionally.

The headbang test leaves this file completely. Its assertions belong to the tower flow: killing the Thorn Beast from the Blood Tower's last checkpoint, headbanging, and landing in the hub. The SceneFlowTests counterpart covers the song, the red ambient colour, the `ThornBeast_HeadBanged` flag and the saved file through that real path. Keeping a second, synthetic copy here would only duplicate it.

The new tests depend on timings: how many frames of held input it takes to cross a checkpoint or reach an arena. If the builder's 8-unit checkpoint spacing or the player's speed changes, these tests will move with it, and that is intended. Each test still ends with `AssertNoScriptErrors`, so a trigger that fires but throws still fails.